When the field book list is uploaded, every row in dbo.PTM_PrjFieldBook is deleted first and the new rows are inserted afterwards. If any insert fails, the table is left empty or holds only some of the new rows, and the stored field books are lost. A failed upload should leave the earlier contents untouched. Only a complete upload should replace them. This applies in both places that do this upload.

Today the upload method runs a DELETE on dbo.PTM_PrjFieldBook and then calls ActualDBUpLoad. That method builds multi-row INSERT statements in batches inside a do/while loop and passes each one to CQSQL.ExeNonQuery. It ignores the result of that call. Its catch block shows a message box and returns nothing. So the caller cannot tell whether the inserts succeeded, and the delete has already run when a batch fails. I make ActualDBUpLoad return bool. It returns false as soon as an ExeNonQuery call reports failure, true after the loop finishes, and false from the catch.

The caller then wraps the delete and the upload in BEGIN TRANSACTION and ends with COMMIT or ROLLBACK depending on that result. I send these as plain statements through CQSQL.ExeNonQuery rather than using a SqlTransaction object. The helper probably does not accept a transaction to attach to its commands, and this way it stays unchanged. This only works if CQSQL keeps the same connection open across the calls. I still need to check that.

The second upload copy has the same pattern and needs the same change. A test should make a later batch fail and confirm the earlier rows are still there, and check that a successful run fully replaces them.